The local variable that holds a Spine data asset in CustomerAnim's ChangeDataAsset is named heroData, which misleads because it loads customer skeletons from "Peo/". Similar loaders elsewhere use names like data, dd or jsTemp. Loaded values should have consistent, descriptive names so readers aren't confused.

In CustomerAnim.ChangeDataAsset I load a SkeletonDataAsset from Resources under "Peo/" plus the asset name. Only when the load succeeds do I assign it to currSkeleton.skeletonDataAsset and call Initialize(true), so the animation names are looked up in the new asset. The local is called heroData, a leftover that says nothing about what it holds. The AssistUiItem loader calls the same thing data, and the SaveGame loaders use dd or jsTemp. I'll rename the Spine loads to skeletonDataAsset, after the type and the field they feed. I'll rename the save loads to data, since they already assign into descriptively named fields.

This is purely a rename of locals. The null check, the assignment and the reinitialise call keep their current order, and the method still returns false when the asset is missing. Nothing outside these methods refers to the locals. A test isn't really warranted. A compile plus a quick check that a customer skin still swaps, and that a missing name leaves the old skeleton in place, covers it. I still need to look over the other loaders in the project for leftover odd names.